The cursor helper on CursorManager is called SetCursorPreset09. The name is unclear and tells callers nothing about what the method does. Every view that changes the pointer has to spell out this odd name: the link hover handlers, the map canvas modifier-key and freeze handling, the world-drag grab cursor, and scene loading. I want the helper to have a plain, descriptive name that says it sets the cursor. All call sites should use it, and cursor behaviour must stay exactly the same. The result should be easier to read and to search for.

CursorManager exposes a static method, SetCursorPreset09, that takes a Model.Enums.CursorType and switches on it to apply a cursor. The "Preset09" suffix carries no meaning a reader can act on. It suggests other numbered presets exist and that callers are choosing one, which makes the map canvas view harder to read than it should be. That view calls the method when it initialises, when Alt or Ctrl/Command is released, when a drag is cancelled, when it unfreezes, and when it picks ArrowMinus or ArrowPlus while a modifier is held.

The simplest fix is a pure rename to SetCursor, keeping the same signature and switch body. I considered adding SetCursor as a wrapper and marking the old name obsolete. But the method is static, sits inside one project, and every caller lives in the View.Views views, so a staged deprecation adds noise for no benefit. I rename the declaration and update every call site in the same change. That covers this canvas view plus the link enter/exit handlers across several views, the export view whose link handlers also show a tooltip, the grab logic in the world-drag view, and the scene-load view. Some callers qualify the enum as Model.Enums.CursorType and others rely on a using directive. I leave that as it is, because only the method name matters here.

Nothing changes at runtime. The same enum values reach the same switch. The real check is that the project compiles with no leftover references to the old name, including in files I have not opened yet, such as prefabs or event bindings that might call the method by name through reflection. A quick test could call SetCursor with each CursorType value and confirm it does not throw.